In FruitGameManager's bet submission, two local names are misleading. The running sum of staked chips is called totalBal, which reads like the player's balance when it is really the bet total. The symbol name read from each button is called part. This makes the balance check hard to follow. Please rename them so the intent is obvious. Behaviour must stay exactly the same.

When the player submits, the code loops over playButtons. It skips any symbol whose chip value is 0. For each staked symbol it builds a PlayModel, takes the symbol's cardName from the FtNumButtons component, and adds the chip value to an accumulator. Afterwards, if playedGameList is not empty, it compares int.Parse(userInfo.point) against that accumulator and shows "Sorry Insufficient Balance" when the points are lower. The problem is naming only. totalBal sounds like the user's balance, but it is compared against the balance, which invites misreading the inequality. part hides that the value is a card or symbol name that ends up in pred_game.

I'll rename the accumulator to totalPoints, to match the point fields it is compared with, and rename part to cardName, to mirror the component field it comes from. Both are locals inside this block, so no other code depends on them. The comparison, the skipping of zero stakes and the model fields all stay unchanged. A test only needs to confirm unchanged behaviour: a bet whose total exceeds the user's points still shows the insufficient-balance message, and pred_game still carries the card name.